Fields that a record marks as null, whether through SetNull or because they were never set, are saved to SQLite as 0 rather than as NULL, in both inserts and updates. After a save and reload, a field that was meant to be "unset" looks like a real zero, and nothing distinguishes the two. This corrupts meaning for IDs, flags and counters where 0 is a valid value. Null-flagged fields should be stored as real NULL so that the null state survives a round trip, and the documentation describing this behaviour should say the same.

Right now the Company record keeps a null flag per field in a dictionary that IsNull reads. In Save, both the INSERT branch and the UPDATE branch build each parameter with a conditional. When IsNull is true for a field, the parameter gets Value = 0. Otherwise it gets the backing field, such as _affinity or _id_npc. The comment above the insert parameters admits the consequence: a null flag does not survive a save and reload as null. So the database never receives NULL from this class. Anything that later reads a row and sets null flags from DBNull will never see one for these columns, because they hold 0.

The cause sits entirely in what the null branch passes. The parameters are already typed DbType.Int64, and SqliteParameter accepts System.DBNull.Value as a value. So the smallest faithful fix is to swap the 0 for System.DBNull.Value in all six insert parameters and all six update parameters. I considered dropping null-flagged columns from the column list and letting column defaults apply. That changes the SQL text per call and breaks the fixed @val1..@val6 ordering the statements rely on. It would also not clear a value on UPDATE. Passing DBNull keeps the statements identical and only changes the bound value. The @val7 key parameter for the WHERE clause is a separate AddWithValue of _oldPrimaryKeyValue, and I leave it untouched.

The same pattern repeats in the sibling generated classes, and all of them need the same treatment, or the behaviour becomes inconsistent across tables. Youtuber_skill, Cocina_minijuego_tema_alimento and Network_user are among them, and probably more. Some of those use Single or Double parameters whose null branch passes 0f, and those become DBNull too. Their XML docs and inline comments describe "written as 0" in several places. In this file that means the Fill summary about missing columns making the record read-only, and the SetNull summary. All of these need rewording to NULL so the documentation does not contradict the code.

There are edge cases to think about. A column declared NOT NULL in the schema would now reject the insert or update, where before it silently took 0. I have to check the table definitions, probably for id columns and foreign keys such as id_company and id_youtuber. Records loaded partially, or from a row missing columns, are already read-only for this reason, so a forceSave on them would now null out unseen columns instead of zeroing them. That is arguably more honest, but it is still destructive, and the read-only guard remains the protection. Callers that read these columns with direct integer conversions rather than through the null-aware fill may now hit DBNull. Any such readers still need a look.

Behaviour for non-null fields is unchanged. The same backing values flow into the same parameters, and last_insert_rowid still supplies the new Id on insert.

A test should create a Company, call SetNull on, say, Id_npc, save it, and reload it by id. IsNull(Id_npc) should be true and the raw column should be DBNull rather than 0. A second case should load an existing row with a value and SetNull a field. After Save through the UPDATE path, the column should be NULL in the database. A control case should confirm that an explicitly set 0 still round-trips as 0 and not null, since that distinction is the whole point.